Deleting a selected program from the program tree does not clean up its stored scene pictures properly; leftover picture data probably remains, especially for programs with no scenes. Deleting a program should remove all of that program's picture data in one step.

Today, when a program node marked as Selected is deleted, the code removes the node and then loops over its child scene nodes. For each one it casts the Tag to YBProgram.YBScene and passes that scene's csGuid to YB_FmMain_Delete_ScenePic. If the program has no scenes, nothing is deleted. My reading is that scene pictures are probably grouped under the owning program's identity, not under each scene's guid. That would explain why this cleanup misses data. I still need to confirm what YB_FmMain_Delete_ScenePic does with the guid it receives.

The fix is to make one call with the program's own csGuid, cast from progradmNode.Tag as YBProgram.YBProgram. This also covers programs that have no scenes, instead of skipping them. I am choosing this over repairing the per-scene loop because removing by program guid probably covers everything at once.

I also need to check that every program node's Tag really is a YBProgram.YBProgram. A test should delete a program, both with and without scenes, and confirm that none of its picture data is left behind.